Grouping in the frames view does not take effect when it is chosen. Picking "group by channel" from the View menu should show a group row above each channel's frames at once, and picking "no grouping" should return to the plain flat list. Other grouped grids have the same gap: channel and mask grouping needs a group row for each level, the replay file's group row needs its context commands, and a newly created axis needs its group row. The grids must also still paint cleanly while grouped. Without this, the grouping commands look broken.

The grid control wraps a DataGridView. Its MainView is a DevExpress-style GridView, and each visible DataGridViewColumn carries its GridColumn in Tag. Tests and editors now treat a GridView row index as if it were the DataGridView row index. One existing test does exactly that. It finds the row whose object type matches a property, then passes that index straight to GetCellDisplayRectangle. That only works while there are no group rows. Grouping is applied in the view's model, but the DataGridView is probably not rebuilt with group rows when the grouping command runs. So the user sees no change until something else refreshes the grid.

The fix is for the view to rebuild the displayed rows whenever grouping changes. It should insert one group row for each group value at each grouping level, and rebuild the flat list when grouping is cleared. Once group rows exist, view row handles and displayed grid rows no longer line up. I want one place that maps a view row to its displayed grid row, which I'll call GridRowOf. I'd rather not have callers count group rows themselves. The property-cell test then goes through that mapping instead of using the raw index. Negative handles, as IsGroupRow is asked about -1 and -2, have to keep meaning group rows. Context menus opened with FocusedRowHandle set to -1 on a group row should act on that group's items, not see an empty selection.

Painting is an edge case. Group rows have no cells that belong to the data columns, so cell formatting and drawing must skip or special-case them rather than look up a data object. Toggling from grouped to ungrouped also has to drop the old group rows completely and not leave stale ones behind.

The new test creates two raw frame filters on different channels and calls UpdateViewMenuItems. It clicks the View menu item named for mCmdGroupChannel and expects four DataGridView rows, two group rows plus two frames. It then clicks mCmdGroupNone and expects two. After each click it draws the grid to a bitmap, so the test fails if painting the grid throws in either state. Related tests should pin five rows for two-level channel-and-mask grouping, exactly one group row after creating an axis, and enabled replay commands on a file's group row.